When the new-game screen opens, the map-mode dropdown first shows the wrong option for the saved mode. A saved "std" appears as random, "random" as choice, and "choice" as std, until a moment later it changes to the right one. The dropdown should show the saved mode from the first frame, because the flicker is confusing and anything that reads the dropdown in that window gets the wrong mode.

Today the screen reads "MapMode" from PPrefs, defaulting to "std", and passes it to SetupDropDown. That method sets CustomMapDropdown.value with its own mapping: std to 1, random to 2, choice to 0. Then, after 0.1 s, Run.After sets the value again from the same curmode. The comment says this second pass uses std 0, random 1, choice 2, the indices SetCustomMap reads. So for that first tenth of a second the dropdown holds a rotated index, and any value-changed handler probably fires with the wrong mode before the correction arrives.

I'll change SetupDropDown to the same 0/1/2 mapping the delayed pass and SetCustomMap use, and leave the delayed pass alone. Removing it or rewriting SetCustomMap would touch code I haven't checked. An unknown mode still falls to default and leaves the value unchanged. The comment should now say the delayed pass agrees with SetupDropDown instead of replacing its choice. A test should set each saved mode and check that the dropdown index straight after setup equals the index after the delay.